The tablet's way-back check never actually asks the tablet anything. When the check decides the link should be looked at, the agent sends nothing, so no pong can come back. The link then only restarts after the wait runs out. When the check says "ask", the agent should get a fresh flight message from the server carrying the ping, so a live tablet can answer and needless reconnects stop.

Today Tick calls wayBack.Look(Pings(_app), link.Ready, now) once a second and only acts on TabletWayBack.Step.Reconnect, where it logs the warning and restarts the link. Every other step falls through. The way the look is meant to work is this: FromServer stamps the way back's ping into a flight message, and OnJs takes a hello that carries a pong as the answer. Nothing in Tick makes the server send a flight message at the moment the look is due. So the ping only rides along if a flight message happens to arrive, and otherwise the timeout ends in a reconnect even when the tablet is fine.

I'll handle an Ask step in Tick by sending the hello to the server again, through HelloServerAgain, so the server answers with a flight message that FromServer stamps. I'm not building a separate ping message because the tablet already answers through the flight path. Reconnect moves to an else branch, and all of its logging and retry counting stay as they are. I still need to check that Look returns Ask exactly once per look, not every tick, or the server would be flooded. I also need to check that HelloServerAgain does nothing when no hello is known, though Pings(_app) being false should already keep Look quiet then. A test should pin down that Ask leads to one hello to the server, and that a pong arriving after it keeps the link from restarting. The file header comment needs updating to say what happens on Ask.